The inventory and dialogue tests bundle too much into single scenarios. One wrong-combination test also checks a fallback default line. One Gavin selection test also checks his deny line on a later deselection. A whole test plays a three-line conversation through a story event, and the sequential-lines test also checks that a new conversation cuts off a running one. These extras make failures hard to read, and they cost time that the wider suite is being rebalanced to spend on paths that are not tested yet. Each test here should pin down the one behaviour its name promises.

Several tests in this class check more than their names say. WrongCombinationsPlayTheirResponseThenReopenTheBar sets up a mapped Stone/Rope conversation. It also adds a "KeyNo" default use line to the first item and adds Key to the inventory. After the mapped pair runs it combines Key with Rope and checks the default line and a second wrong-combine event. GavinSelectionUsesHisLines checks that a right click drops Gavin without his deny line, then selects and deselects him again to see "Fine.". SequentialLinesGoRoundAndANewConversationEndsTheOld cycles a category, then starts two conversations back to back and counts end events and callbacks. ConversationBetweenTwoCharactersEndsItsStoryEvent checks speaker colours, the bar hiding, and the story chain handing over the Key.

The problem is focus and cost, not wrong behaviour. When one of these second halves fails, the test name points at the first half, so the failure is misread. The suite is also being reshaped across files. The character tests drop the long-press highlight and the scene-entry walk and gain a diagonal walk in a scale zone. The save and audio tests gain a picked-up key that stays picked up across a level round trip, and pitch kept through the pool. So I am freeing room here rather than piling on. I cannot assume the fallback line, the deny-on-deselect line, or conversation preemption are tested somewhere else. Before I drop them I need to check the rest of the suite, and I will note any gap I find.

My plan is to cut each test back to its named behaviour instead of splitting every extra into its own test. Splitting would keep coverage, but it would repeat the costly Start/Build setup for checks the refocus is meant to shed. In the wrong-combination test I stop adding Key and the default line. The inventory then holds only Rope and Stone, and the test ends at the bar reopening with Rope still owned and one wrong-combine event. In the Gavin test I stop after the right-click drop, with no selected item and an empty label. I delete the two-character conversation test outright. I rename the sequential test to SequentialLinesGoRound and end it at the "Ow Ouch Ow " string.

There are edge cases to watch. Leaving Key out of the wrong-combination setup could change item indices or the bar's layout, so the asserts that stay must not have relied on three items. The one that matters is the wrong count of 1 after the mapped pair, and it stays. In the Gavin test the last asserts, the null selection and the empty label, now end the test, so nothing after them can leak into a later step. The sequential test used to subscribe to onRunConversationEnded. With that gone, no handler is left attached to the manager when the test ends, which is cleaner.

The comments above each test have to match the narrower claims. The wrong-pair comment loses its "a pair without one has the dragged item's default line". The Gavin comment loses "another deselection plays it". The sequential comment loses "a new conversation ends a running one". Helpers such as Lines may lose their last callers here, so I should check whether they still have callers before leaving them in place.

After the cuts, each test should still pin its core. The wrong pair plays its conversation with the bar hidden, in either order, then reopens the bar under the pointer and fires OnWrongItemCombineComplete once. Tapping Gavin selects him and gives a select line, and a right click clears the selection without speaking. Sequential lines walk the category in order and wrap around. All remaining asserts are unchanged, so they should pass as before.